The battle tests cover casting area magic and calling waves early, but nothing checks that dragging an enchant card from the magic deck onto a tower actually enchants it and charges the card's cost. A regression there would go unnoticed, so the won-battle playthrough should verify it.

BattleTests replays a recorded battle and uses AssertInOrder against Battle(Won) to check that log lines appear in sequence. The existing facts cover an AOE_magic cast and the wave-call/pause/resume/speed flow, but no enchant path. From the log lines I expect, the playthrough probably continues after the AOE cast on Tile(0)_7: a DeckCard(Clone) under MagicDeck/Cards is clicked, Tile(0)_2 is touched, and MapManager logs that Shoot_tower on Tile(0)_2 is enchanted with Damage_enchant for 20.

I'll add one fact that anchors on the AOE cast line, so the card click is matched after it and not against some earlier click. Then I require the click, the touch and the enchant message in that order. Putting the price of 20 into the asserted message pins down that the cost is charged, without having to reach into gold state. I'm not changing production code. Before relying on this, I still need to check that the recorded won battle really contains this sequence.